Players in Greece and the United Kingdom are not shown the GDPR consent flow. The country list uses "EL" and "UK", while the detected country arrives as a standard ISO code. Both countries need to get the consent prompt like the other European countries do.

GeoCountry holds a hard-coded countries array and compares the player's detected country against it to decide whether to show the GDPR consent buttons. Greece is listed as "EL" and the United Kingdom as "UK". Those are EU-internal abbreviations, not ISO 3166 alpha-2 codes. The lookup probably returns ISO codes, where the two countries are "GR" and "GB", so neither ever matches and both fall through to the non-GDPR path.

The smallest correct fix is to swap those two entries for "GR" and "GB" and leave every other code and the matching logic alone. I could keep the old codes alongside the new ones, but nothing should ever return "EL" or "UK", so extra entries would only hide the mistake. I should still check that the other 30 entries are valid ISO codes. A test should run the game once with "GR" and once with "GB" as the detected country and assert that the GDPR button and consent canvas appear, just as they do for other EU countries.